When the family registration form opens and no row is selected in the main window, loading fails partway and reports an error. The rest of the setup is then skipped, so the range label and state defaults are never set. The clear buttons also fail for full-gospel churches. With no row selected, the form should open cleanly on its defaults, and both clear buttons should work.

Today the form's load reads _mdiForm.CurrentCellsNew["CORE"] and ["HID"] directly. When CurrentCellsNew is null, that read throws. The catch reports the error and skips everything after it, including the state defaults that are set after the lists are filled. The clear-search handler and the clear handler have the same problem when FULLGOSPELYN is "Y", because they read CurrentCellsNew["HID"] to decide whether to look up the household. I could catch the exception more narrowly, but the code already treats an empty HID as "no household". So a null CurrentCellsNew should simply map to that. In load I'll guard the two assignments, leaving txtCore and txtHID empty. In both clear handlers I'll use string.Empty when there is no row, so the existing early return and length check handle the rest.

The test sets CurrentCellsNew to null, shows the form, and checks three things: txtHID is empty, comboSTATE reads "S", and btnClearRange carries TRANGE2NAME + " 지움(&R)". Together these prove the load ran to the end. The test then switches FULLGOSPELYN to "Y" and calls both clear handlers. It restores the flag in a finally block so other tests aren't affected.